Plate wells are numbered down each column (A1, B1 … H1, A2), while the UI, exports and clone logic reason about wells row by row. Switch the model's numbering to row by row (A1, A2 … A12, B1) so indexes, names and positions agree everywhere.

Today the Plate treats a well index as column * RowCount + row. GetWellName takes the row from index % RowCount and the column from index / RowCount, and GetRowWells filters on index % RowCount. Because of this, callers have to compensate. They reorder through RowByRow, and Clone turns a row-ordered position into a column-ordered index. Some export code also takes runs of ColumnCount consecutive wells from RowByRow, though a comment there says they are runs of consecutive indexes. That mismatch is the cause of the inconsistency. The cleanest fix is to make the model itself row-ordered: the row is index / ColumnCount and the column is index % ColumnCount. I also update the class doc comment. Adding more reordering shims instead would keep two conventions alive.

Other code has to follow. GetWellLocation needs to change, and RowByRow can go away because Plate.Wells already comes in that order. The WellViewModel constructor, Clone, and the exports that depended on RowByRow all have to move, and the vertical ordering code still needs a look. A test should pin down that indexes 0, 11, 12, 27 and 95 are named A1, A12, B1, C4 and H12. It should also check that row 2 covers indexes 24 through 35 and that index 27 sits at Point(3, 2). Export tests that expect B1 after A1 need updating.